The three read functions of the promotions class (the grid's promotions, the list of codes that have promotions, and the description of a product or sub-category) each build their DataSet by hand: make an empty one, add one table from a query, return it. That is the same few lines three times, and the modo branch in the description lookup is longer than it needs to be. I want them to read through the project's shared query path so they are shorter and match the rest of the data layer, while callers get the same rows and columns as today for both modos.

Today CargarPROMOCIONES, DsRecorrerCodigo and DsRecorrerDescripcion all follow one shape. Each declares a new DataSet, runs its SQL through PP.Tabla, adds the resulting table to the set, and returns it. DsRecorrerDescripcion also wraps its two queries in an If/Else on Val(modo): products when it is 0, sub-categories otherwise. The SQL is the real content, and the DataSet plumbing around it is repeated ceremony. None of it is wrong, but it is noise, and it differs from how the data layer is probably meant to read.

BD.ABD.Consulta takes a SQL string and, since these functions return DataSet, probably hands back a DataSet holding the result. So each function can simply return Consulta of its query. I will keep the SQL text exactly as it is: the same joins, the IIf that picks P.CODSUBCATEGORIA or PM.CODSUBCATEGORIA, Campo(modo) in the WHERE, the Val(CODIGO) and EmpCodigo filters, and the ORDER BY. In DsRecorrerDescripcion the If/Else can become an early single-line Return for modo 0 followed by the sub-category Return, which reads the same and drops the local.

I could instead keep PP.Tabla and pull the wrap-into-a-DataSet step into a small private helper. That would still leave this class with its own way of producing a DataSet when a shared one already exists. Routing through Consulta is the smaller and more uniform choice. I am not touching the string-built SQL, Campo, or EliminarPROMOCIONES here. This is a tidy-up of the read path, not a rewrite of how parameters get into queries.

The one thing that could quietly change behaviour is the shape of what comes back. PP.Tabla produced a DataTable with whatever name it gave, and that table was added to a fresh set. Consulta may name its table differently. Any caller that reads Tables(0) is unaffected, but a caller that asks for a table by name would break. I still need a look at the forms that consume these three functions, the promotions grid and the walk through codes and descriptions, to confirm they index by position. I also want to check that Consulta gives back an empty table rather than Nothing when a product has no promotions. That matters for DsRecorrerCodigo, whose filter on the code being different from 0 can easily leave zero rows, and for DsRecorrerDescripcion when the code no longer exists. Column names come from the SQL aliases, such as numSUCURSAL, DESDEFECHA and codigobarraREF, so they should carry over unchanged.

Nothing else in this file needs to move with it. If PP.Tabla ends up with no callers after this and similar cleanups, it can be looked at separately, but I will not remove it blind.

A test should pin the contract the callers depend on. For modo 0 and modo 1, CargarPROMOCIONES on a code with a known promotion should return one table whose first row carries the expected sucursal, dates in dd/mm/yyyy form, importe and codpromocion. DsRecorrerCodigo should list distinct non-zero codes in ascending order for the company and exclude other companies. DsRecorrerDescripcion should return the product's CODIGOBARRA and DESPRODUCTO with CODIGOORIGINAL defaulted to an empty string for modo 0, and NUMSUBCATEGORIA and DESSUBCATEGORIA with an empty CODIGOORIGINAL for modo 1. Finally, a code with nothing behind it should yield an empty table and not an error.